The Box job-info reader still carries bare tracker markers such as "B#770", "B#743", "B#446", "B#215" and "B#316" as comments above methods and individual setter calls. Those numbers mean nothing to anyone reading the code today: they give no reason, no behaviour and no context, and nobody can follow them anywhere useful. They are noise that suggests something special is going on when nothing is. Please clean these reference-only comments out so the code reads on its own, without changing how any job information is loaded.

The class reads a job's stored settings. GetCloudCredential, GetCloudDestination, GetSourceObjects, GetSourceRootFoldersIds and GetJobScheduleInfo each open a try block. Most of them build the job info path from m_cProjectJobId through CPathHandle.GetJobInfoPath and return either the parsed values or an error message through strErrMsg. Every one of these methods starts with a "//B#770" line. Inside GetSourceObjects, the SetPath call is tagged "//B#743" and the SetCheckState call that maps DownloadType is tagged "//B#446". GetJobScheduleInfo is tagged "//B#215" and WriteErrorLog is tagged "//B#316". None of these comments says anything about the code under it. They are only ticket handles.

I only want to delete the marker lines and leave every statement as it is. I could rewrite each marker into a real explanation, for example saying why DownloadType falls back to DownloadCurrentFolderOnly for anything other than "DownloadWithFullHierarchy". But I cannot recover the intent behind the numbers, and guessing would add comments that might be wrong. The code is readable enough without them, so deleting them is the honest choice. I will delete only comments that hold nothing but a B# number and will not touch any other comment in this file or the surrounding logic. The same kind of cleanup probably applies elsewhere in the project. In the Salesforce backup test, the header comment mentions "(issue 11)", and I will drop that reference there as well. Other source files may carry similar markers, and those still need a separate look.

Nothing executable changes, so there is no new behaviour to pin down. The useful check is that the project still builds and that the existing tests pass unchanged. If any test already covers GetSourceObjects reading the path and the download type, it should keep passing as it does now.